The migrator's entry point is very hard to read and review. Every ordinary step, such as starting a stopwatch, hooking the assembly resolve event, combining paths, checking that a file exists or writing to the console, goes through a one-line helper class whose method has a meaningless name. The main run method of the argument parser has the same kind of name. I want the startup and Autofac-resolution code to read as plain .NET, with a descriptive name for the parser's run method. Behaviour and console output should stay exactly as they are today.

Right now `Program` does almost nothing directly. The stopwatch comes from `StopwatchFactory.dhi()`, and the resolve handler is attached through `AssemblyResolveRegistrar.dfg(AppDomainProvider.dfe(), ...)`. The run is started by `ExitCodeRunner.dfq(ArgumentParser.dfo(args, MigrationSourceFactory.dfm(cts)))`. The Autofac lookup uses `PathCombiner.dgq`, `FileInfoFactory.dgu`, `FileExistenceChecker.dgw` and similar helpers. The helpers all live together in one separate file, and each wraps exactly one framework call: `Stopwatch.StartNew()`, `AppDomain.CurrentDomain`, `source.Token`, `GetAwaiter().GetResult()`, `Path.Combine`, `file.Exists`, and so on. None of these classes adds any logic. All they do is make the reader jump to another file to learn that `dgw` means "does the file exist".

My plan is to inline each wrapper at its call site and delete the wrapper classes that nothing else uses. I am not renaming the helpers to something readable. A class named `FileExistenceChecker` around `file.Exists` is still a layer without a purpose. The two members in the helper file that do real work stay as they are: `ConsoleLogger.WriteLine`, which writes an Info entry, and `ErrorReporter.Report`. In `Program`, the error path now calls `MigratorConsoleWriter.Write(new ConsoleEntry.Error(...))` directly, which is what `ErrorReporter.dgo` plus `ErrorReportFactory.dgm` did, so I need the `ConsoleWriting` namespace import. `ArgumentParser.dfo` becomes `RunAsync`, and the test wrapper that awaits it has to be updated to the new name too.

I want the output to match exactly. The elapsed line was `Console.WriteLine("Elapsed time: {0}", elapsed())`, and I write the same call with `s_stopwatch.Elapsed`. The exit-code line was pre-formatted with `string.Format` and then written with an empty argument array. Writing it as `Console.WriteLine("Exit code: {0}", returnCode)` produces the same text. The flush stays. The condition guarding this block stays as it is. The resolve-failure message is formatted from the same three arguments as before: the name, the requesting assembly's location, and the exception. The format string has only `{0}` and `{1}`, so the exception is ignored in both versions. I keep the format string unchanged, typos included, so the message text does not change.

For the path, I replace the two nested two-argument `Path.Combine` calls with one three-argument call. This gives the same result for base directory, `Plugins\Database` and `net6.0`. The name check becomes `new AssemblyName(args.Name).Name == "Autofac"`, which is the same ordinal string comparison `dgc` did. For the missing-DLL case, I throw a `FileNotFoundException` and pass the full path as both the message and the file name. I still need to check what the old exception factory put in the message. Either way, the exception is caught by the handler's catch block and reported there, so the reported error entry does not change.

`ResolveCurrentDomainAssemblyResolve` was `internal` only because the `AssemblyLoader` wrapper called it from outside `Program`. Once that wrapper is gone, it can be a private static method. Before I delete anything, I should search the solution for other callers of the removed `d...` methods. `ErrorReporter.dgo` stays for now, and that file also has a part below what I have looked at that I still need to read through.

For tests, the existing migrator test only needs the rename to `RunAsync`. It should still confirm that the parser's exit code comes back through unchanged. In the resolve handler, the things worth testing are that non-Autofac names return null and that a missing `Autofac.dll` under `Plugins\Database\net6.0` produces one Error entry containing the requested name, not an exception escaping the handler.